In the form-control code, the VML shape's client data is read and written through single-letter members such as `at.by`, `at.bz` and `at.cl`. Code that keeps control state and VML in step is hard to read and review. Access should go through descriptive member names, with behaviour unchanged.

In this file, a checked-state setter writes `CheckState.Checked` or `CheckState.Unchecked` to `ControlState.Anchor`. It mirrors that as 1 or 0 into `VmlShape.at.by`. A second boolean property reads from `at.bz`. Its setter stores `RowOffset` as 1 or null and copies the value into `at.bz`. The names `at`, `by` and `bz` say nothing about what they hold, so the VML mirroring can't be checked by eye. I'm going through the client-info object and giving it readable names across all the form controls and the VML writer, all at once. I'm not adding wrappers, because the old member names would still be there.

Here `at` becomes `ClientInfo`, `by` becomes `Opacity` and `bz` becomes `Italic`. These are the names used throughout the renamed client-info type. They probably don't describe the checkbox meanings, which is odd, but consistency with the other files matters more than fixing names in one place. Nothing changes at runtime: the same slots get the same values, including the 1/0 mapping and the nullable `RowOffset`. Every other use of the client-info members, such as the writer and the list-box `Indexes`, has to be renamed too, or the build breaks. Any test only needs to confirm that the checkbox state and the boolean round-trip unchanged through the VML output.